Two data-access helpers in the common layer mishandle connections. The transaction-based reader method closes the transaction's connection when the caller closes the reader, which breaks any later work in that transaction. The XML reader method leaves its connection open after returning. Each should manage the connection correctly, so callers can keep using transactions and connections are not leaked.

In the transaction overload, the reader method points `command` at `transaction.Connection` and calls `ExecuteReader` with `SequentialAccess | CloseConnection`. The comment states the effect: closing the reader also closes the transaction's connection. That connection belongs to the caller's transaction, so the helper must not end it. I am dropping `CloseConnection` and keeping `SequentialAccess`, and I am rewriting the comment so it says the connection stays open. I will check whether any caller relied on the reader closing it.

The XML method opens `connection` and returns `ExecuteXmlReader()`. Unlike `ExecuteReader`, that API takes no `CommandBehavior`, so nothing ever closes the connection. I cannot close it while the reader is still live. So I load the XML into an `XPathDocument` with `XmlSpace.Preserve`, which keeps whitespace. I close the connection and return `CreateNavigator().ReadSubtree()` over that in-memory copy. The cost is holding the whole result in memory, which seems acceptable for FOR XML output. This needs a `System.Xml.XPath` import. The catch block still needs a look to make sure the connection gets closed on failure too. Tests should confirm two things: the transaction's connection stays open after the reader closes, and the XML reader still gives the full document after its connection closes.